The view models still refer to the project's own namespaces by their old `DraviRia.`-prefixed names (Config, Enums, Factories, Interfaces, Services, Models), and they navigate through the old `TELMEVOPush` helper. Those namespaces and the navigation helper have been renamed across the project, so these files no longer line up with it. They need to build and navigate as before under the new names.

At present this view model imports `DraviRia.Config`, `DraviRia.Enums`, `DraviRia.Factories`, `DraviRia.Interfaces`, `DraviRia.Models` and `DraviRia.Services`, plus a static import of `DraviRia.Config.BaseConfiguration`. It calls `TELMEVOPush` both in the category-selection command and after the instruction step. The rename moves those namespaces to unprefixed `Config`, `Enums`, `Factories`, `Interfaces` and `Services`, and the push helper becomes `WCCPush`. So I switch the usings and the static import, and I point both navigation calls at `WCCPush` with the same `NavigationType.NAVIGATEToSubmitDocPage` argument. `DraviRia.Extensions` and `DraviRia.Views` stay as they are. I drop the `DraviRia.Models` using here, and I don't bring in a `Models` replacement.

One risk is the bare name `Config` inside `namespace DraviRia.ViewModels`. Lookup probably checks `DraviRia.Config` first if anything by that name still exists, which would shadow the global namespace. That is why a sibling view model uses `global::Config.BaseConfiguration` for its fully qualified reference. Unqualified references to `BaseConfiguration` here should resolve through the using or the static import, but I still need to check this. I also need to confirm that every call site of `TELMEVOPush` in the project moves to `WCCPush`, and that nothing in this file still relied on types from the dropped `DraviRia.Models` namespace. A test should check that choosing a category still stores `SelectedUploadDocumentID` and then navigates to the submit document page.